The test for empty-text records checks two features at once, appointments and patients, so a failure does not show which search broke. Its appointment check also only counts the matches for "cita 1" and does not say which ones appear. The test should cover only an appointment without text and should state exactly which appointments the text search returns.

Right now the test stores an Appointment with null text for Today and also an empty Patient. After one commit it runs the appointment search by day and by text. It then switches to "Pacientes" and searches patients for "B". The day search expects 5 rows in dataGridViewAppointments. The text search for "cita 1" only asserts that 3 rows are shown. Because the two areas share one test, a patient regression makes the appointment test fail too, and a count of 3 would still pass if the wrong appointments matched.

I'll drop the Patient insert and the whole patient-search part, and rename the test to describe appointments only. The patient scenario probably belongs in its own test, and I still need to check whether one already exists. In place of the count I'll assert the exact rows from Shown: "Cita 1", "Cita 10", "Cita 11". This pins down that the text-less appointment is skipped, that the match is case-insensitive prefix/substring matching, and that rows appear in that order. The 5-row day check and the empty Messages assertion stay as they are.